The test project still carries names from an earlier numbering of the work. The helper that builds a temporary copy of the shipped program is called Install002 and copies from a 002_TalmeTor folder into temp folders named t002-…. Test comments start with labels such as "T4 and T10" that no longer mean anything to a reader. The program's source folder is now simply TalmeTor, so the helper should take a plain, descriptive name and point there. The comments should say what each test covers without the old labels.

Every test class builds its environment through Install002. In the order-document tests, SetUp creates one, copies the templates and points Module1's settings and SMTP at the local listener. The helper resolves its source as ../../../../002_TalmeTor/ relative to the test binaries. Since the program folder is now TalmeTor, that path needs updating or the constructor's File.Copy of mainSetting.cfg and the read of LZL.sql will fail in every test. The "002" in the type name and the "t002-" temp prefix are leftovers from the same scheme, so I'll rename the class to ProgramInstall and use a "talmetor-" prefix for the temp folders.

I prefer renaming over keeping Install002 with just a new path because the name would still point at a folder that no longer exists and confuse readers. The change is a pure rename: the public Folder field stays, and so do SetSetting, Sql and CopyTemplates, so the call sites only change the type name. In this file that means the three tests and the static SetUp method, both its return type and the constructor call. OrderJobsTests, StartTests, AddressFormsTests and OrderFormTests need the same edit, and the helper file moves to match its new class name. I'll also strip the T-number prefixes from the comments and keep the descriptive text.

Nothing changes in behaviour, so no new test is needed. The existing suite is the check: it must still build, every test must still find the shipped mainSetting.cfg and LZL.sql under the new source path, and the order PDFs must still land in the install's Orders folder.